The OTP class uses parameter names that don't say what they mean. The constructor's bool is called `input`, which reads like message text but actually means "the path argument is the key text itself." EncryptString and DecryptString take an int `j` that is really the position in the key where this message starts. Callers reading the signatures or IntelliSense can't tell what to pass. The names should describe their roles, with comments kept in step. There are also a couple of needlessly verbose local assignments that could be tidied. Behaviour must stay exactly the same.

The constructor OTP(string path, bool input) treats `path` as the literal key and wraps it in a one-element pad when the flag is true. Otherwise, when path is not "?", it goes on to the file-based branch. The name `input` collides in meaning with the `input` parameter of EncryptString and DecryptString, where it really is the message. So I'm renaming the flag to `isKeyText`. In EncryptString and DecryptString, `j` is added to the message index to pick myPad[i + j], and it also appears in the length guard `input.Length + j > this.lengthINT()`. It is a starting position in the key, so `keyOffset` fits. I'm avoiding plain `offset` because EncryptString already has a local `offset` holding getOffset(input[i]).

These are parameter renames only. Positional callers compile unchanged. Any caller using named arguments (input:, j:) would break, so I still need to search the project for those. The comments that mention `j` or `input` need rewording to match: the constructor comment, the guard comment, and the pairing comment in EncryptString, plus the DecryptString note. If I left them, they would describe names that no longer exist.

While I'm in here I'll collapse two trivial patterns. The temporary array plus assignment in the constructor becomes a direct `new string[] { path }`. In lengthINT, the `int length = 0;` followed by reassignment becomes a single initialised declaration. Both are semantically identical. I'm leaving the rest of lengthINT and the Console.WriteLine debugging calls alone, because changing them would alter observable output, which this work isn't meant to do.

Edge cases stay as they are. The guard is still `>`, so a message that exactly fills the key from keyOffset is accepted. The "Input Longer than KEY" message and the 99 invalid-symbol return are untouched. A test should pin that equivalence. With a text key, it should check that EncryptString followed by DecryptString at the same keyOffset round-trips. It should check that a nonzero keyOffset draws on later key characters. It should check that input.Length + keyOffset equal to the key length succeeds while one more returns the too-long message.